The INativeWrapper interface that the native handle classes implement now belongs in Fenmelor.DataModel, not Fenmelor.FrameworkExtensions. NativeLessonRuleHandle and the other wrappers still name the old namespace. They should reference the relocated interface so the project builds and address-based equality keeps working across all wrapper types.

NativeLessonRuleHandle declares that it implements Fenmelor.FrameworkExtensions.INativeWrapper. Its Equals override casts the incoming object to that same fully qualified interface before comparing native addresses. The interface is moving to Fenmelor.DataModel, so both the class declaration and the cast have to follow it. I keep the full qualification rather than adding a using directive. The sibling handles are written the same way, and a bare INativeWrapper could be ambiguous if both namespaces are visible.

The cast matters more than the declaration. If every wrapper implements the DataModel interface but this Equals still casts to the FrameworkExtensions one, the cast returns null. Equality against other wrappers then silently fails, even though the code may still compile. The same edit has to be made in every wrapper, including the department, subject, student, room and corridor handles, and the seealso cref comments. A test should check that two different wrapper types over the same native pointer compare equal.